The weapon-firing alert passes its payload to "Alerts.RegisterEvent" as a generic string/string tuple. Other callers shape the same cue differently, so the payload that actually arrives varies from caller to caller. The firing alert should send the type and value fields the alerts system expects, so its "Firing" events register reliably.

In FireWeapon I fire the "Alerts.RegisterEvent" cue with a VALVATOR.Utilities.Tuple<string, string> holding "Firing" and a message built from the weapon label and the target's character name. A tuple carries no field names, so the alerts handler has to guess which item is the type and which is the message. Elsewhere, callers pass anonymous objects with Category/Message or severity/message, which is inconsistent. The alerts state probably exposes a typed cue with `type` and `value` fields. I'll construct that (Alerts.AlertsState.RegisterEventCue) with an object initializer, matching how PowerState's reactor alerts are being updated.

The remaining callers that still use anonymous objects (NPC combat, login, shields, stealth) need to be renamed to type/value so they map onto the same fields. The message text and the entity Id stay as they are. A test should fire a weapon and check that the registered event has type "Firing" and the expected value string.